The local variable that feeds the classic list's map flag is called `visible`. Readers take it for "the list is shown", but it actually means the classic style is active and the map is up. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now the method computes `useClassic && mapUp` into a local named `visible`. It passes that to `ListText` on the refresh path and again in the per-frame `TextList.Show` call. The comment above it already says it serves as ListText's map flag, so monster lines are kept only while the map is up. The name `visible` goes against that. It sits right next to `TextList.Show(...)`, which really does control visibility, so someone could mistake one condition for the other. Renaming it to `classicMapUp` makes the expression plain from its name. I'm keeping the variable rather than inlining the expression twice, so both `ListText` calls get the same flag.

This is a pure rename, and every use is inside this method, so nothing else here needs to change. The `Show` condition still applies `useClassic` on its own, and the refresh timing stays as it is. No test should change, though any existing test of monster lines appearing only with the map up should still pass.